The directory access-rights check only recognises rules granted to the current user by name. Rules granted to a group the user belongs to are ignored, so it wrongly reports missing rights. That contradicts the method's own comment about inherited membership. Group-granted rights should count too.

Right now the method reads the directory's ACL and gets the rules as NTAccount references. It compares each rule's IdentityReference with whatever GetCurrentIdReference returns, probably the user's account name. A rule granted to a group the user is in, such as Administrators or Users, never matches that reference. So the method returns false even though Windows would grant the access. The comment says it checks inherited membership, and it doesn't. To fix it I need the user's groups. WindowsIdentity.GetCurrent gives both User and Groups as SecurityIdentifiers. So I'll ask GetAccessRules for SecurityIdentifier as well, which makes the types line up for comparison and saves translating every rule to an account name.

I'll keep the existing rule: a match needs the right AccessControlType and must cover the requested rights. Groups can be null, so I guard against that. GetCurrentIdReference may no longer be used here; whether anything else calls it still needs a look. A test should grant a right only to a group the user belongs to and expect true. It should grant a right only to an unrelated group and expect false.